When the application runs under Mono, forcing validation on a control fails. The non-public PerformControlValidation member that the forms call by reflection does not exist there, so the reflective call throws instead of running the control's Validating handlers. Validation of input fields should work on Mono the same way it does on .NET, without crashing.

Right now ValidateControl calls InvokeMember with "PerformControlValidation" on the control, using the NonPublic, Instance and InvokeMethod flags. It depends on an internal member of the .NET WinForms Control class. When Mono's Control has no such member, InvokeMember throws MissingMethodException. The intent, described in the comment above the method, is to trigger the Validating handlers and show the validation error balloons.

I keep the existing call as the first attempt so that .NET behaviour does not change. I catch MissingMethodException only, and then invoke the protected OnValidating with a new CancelEventArgs. OnValidating raises the same Validating handlers. Catching just that exception means a real failure inside a handler, which would arrive wrapped differently, is not swallowed. The CancelEventArgs result is thrown away. That matches the current code, which also ignores the return value. Other forms have the same ValidateControl helper and need the identical fallback, and I update their comments too. A test under Mono should show that calling ValidateControl on a text box with a Validating handler runs the handler without throwing.